The Number class keeps converting its name to a string even though it already is one, in both property accessors and in its ToString override. This redundant noise is part of a wider readability cleanup. Behaviour for ordinary names should stay the same.

Today the indexer-style getter and setter on Number switch on name.ToString() and map each case label, such as "CsjNumber" and "SolnenexNumber", to a field on AdManager.Get.AdModel. ToString() also just returns name.ToString(). Since ToString() must return a string and returns name directly afterwards, name is a string, so every one of these calls is a no-op. I am making the same kind of tidy-up as the renames elsewhere, like isSync and sortedTasks. The simplest fix is to switch on name and return it directly. Wrapping it in another helper would add nothing.

The one real difference is a null name. Right now calling ToString() on it would throw. With the plain switch, a null falls through to whatever the default branch does, and ToString() returns null. I should check how instances are built to see whether name can ever be null. A quick test should confirm that each known name still reads and writes its AdModel field, and that ToString() returns the name.